When saving a screenshot of the skin preview, a file named like "shot.PNG" or "shot.JPG" is written as BMP, because only lower-case extensions are recognised. Upper-case or mixed-case extensions should give the matching format. The screenshot bitmap should also be released once it is saved.

Right now the save path takes the Bitmap from GetSelectedFormHost().GetScreenShot(GetSelectedSize()) and picks the format with plain EndsWith on the filename. "jpg" or "jpeg" gives JPEG, "png" gives PNG, and anything else gives BMP. That EndsWith call is case-sensitive, so "Photo.JPG" falls through to BMP while keeping a .JPG name. I'll pass StringComparison.OrdinalIgnoreCase to all three checks. Ordinal is enough here because the extensions are ASCII, and it avoids any culture-specific rules.

The bitmap is also never disposed, which leaks a GDI handle on every save. I'll dispose it right after Save. A using block would also cover the case where Save throws, so that's worth considering. The comment above the check needs rewording to match the new behaviour. A test should show that ".PNG", ".Jpeg" and ".jpg" map to PNG, JPEG and JPEG, and that an unknown extension like ".gif" still gives BMP.